Cloud saving has three problems. First, a save decides whether the cloud copy is behind before the cloud file has finished reading, so it compares against stale or empty values. Second, when galaxies sold or credits match the cloud but the other does not, the sold-value totals alone can wrongly mark the cloud as behind. Third, closing the saved-games picker without choosing a save makes it reopen over and over, so the player cannot dismiss it. Saves should compare against the cloud's real progress, the behind check should be correct, and cancelling the picker should leave it closed.

Right now `SaveToCloud` calls `ReadFromCloud()` and then goes straight on to `CheckIfCloudSaveIsBehind()`. The read is asynchronous: the cloud values only arrive in the read callback, where `saveLoad.CloudLoadInfo()` runs. So the behind check probably compares local progress against whatever cloud values were left from before, and the decision to overwrite is made blind. I could poll or wait, but the callback already exists and is the natural point where the data is ready. So the save should start the read and return. When the read succeeds, the callback calls `SaveToCloud()` again, and that second pass carries on to the comparison.

To tell the first pass from the second, I keep a private flag, `m_readingBeforeSave`. If it is clear, `SaveToCloud` sets it, starts the read and returns. If it is set, it clears it and goes on. Every failure path has to clear it too: the open-game error and the read error. Otherwise the next save would skip the read and compare against old values. Loads that go through the same read callback leave the flag clear, so they do not start a save.

In `CheckIfCloudSaveIsBehind`, the branch that compares ore, alloy and item totals is meant for the case where galaxies sold and credits both match. It uses `||`, so a match on only one of them is enough, and then a lower cloud total marks the cloud as behind. Cloud galaxies 4 against local 3, with equal credits and lower cloud items, is such a case, and it should not count as behind. The condition needs `&&`.

In the picker, any status other than `SavedGameSelected` calls `ShowSaveSystemUI` again, so cancelling loops forever. It should just return, and I'll update the comment to match. Tests should check four things. `showUI` while not signed in logs the "'s saves" title only once. The behind cases include (4, 10, 4, false). A save now compares against cloud data, which means the existing save/load test needs a player-loop step after each save and load so the async read can complete. And `SaveToCloudManual` followed by a load still restores the value.